Right now the constraint storage's ConstraintFile can only be read, and its path is fixed when the storage is built. The storage should let callers set the constraint file path after construction, for example when the project moves. The default location must still be Constraints.xml in the project folder.

Today the XmlConstraintsStorage constructor takes the folder of projectFile and sets ConstraintFile to Constraints.xml inside it. When Path.GetDirectoryName gives null, the property stays null. The property is get-only, and so is ConstraintFile on IConstraintsStorage. Nothing can change the path once the storage exists, so code that needs to point the storage at a different project location has no way to do it.

I'm making ConstraintFile settable on both the interface and the class. I'm also moving the "Constraints.xml in the project folder" rule into ConstraintsStorageFactory.CreateConstraintFileName. That way the constructor and any caller that resets the path build the name the same way. The helper returns null when there is no folder, which keeps today's behavior. Other implementers of IConstraintsStorage, if any, will need a setter too, so that still needs a check. A test should confirm that a project path with a folder maps to Constraints.xml beside it, that a path with no folder gives null, and that a value set on the property replaces the default.